The host's Show dump lists only the active texts, images, buttons, sliders and the PlayerPrefs. Nobody can tell from it which page or popup is open, which music is playing, or what the volume is. Menu, audio and popup bugs need that state in the dump to be checked and reproduced.

Show walks the active objects and prints a line for each shown component, such as a TextMesh's text. Then it prints every PlayerPrefs entry. Pages and popups are plain GameObjects with nothing textual on them, so an open popup never shows. The background clip and AudioListener.volume never show either. I'll add an "open" line for each active object that carries ForMenuAnimations, since that probably marks the pages. Popups don't share a component, so I'll also match them against a fixed list of names: exitPopUp, WelcomeBonus, SharePanel, RewardObj, SkipLevelPopUp and GameOverPopUp. That list is the fragile part, and new popups need adding to it.

The music line has to guard two cases. AudioManager._instance can be null in scenes without audio, and _bgAudio.clip can be null. The test scene setup now has to create _bgAudio, and the Menu scene has to start MenuBg so there is a clip to report. Volume always prints. A test should open a page and a popup and check the "open", "music" and "volume" lines.